When no command builder is registered for the requested database type, the server throws an internal error built from a bare literal 25. A reader cannot see what that number means. The error should refer to a named "unsupported database type" code so the meaning is clear and the same code is used everywhere. A nearby local named DBType actually holds an object type, which is confusing and should get a name that fits.

When dBTypeAssembly is null, the method throws TcDBSrvException with ErrorConverter.InternalError_TO_HRESULT(25). The comment explains the case, but the number carries no meaning of its own. The connector-creation path elsewhere throws the same literal and needs a comment to say what 25 stands for. I want both sites to use ErrorConstants.ERR_UNSUPPORTED_DB_TYPE, cast to ushort because InternalError_TO_HRESULT takes that type. I still need to confirm that constant has the value 25, so that clients see the same HRESULT as before. I am keeping this as a constant rather than adding a special exception type, because that would change what callers catch.

In the reader further down, a local called DBType holds an E_DBSrvObjType read with reader.ReadInt16(). The name suggests a database type, which it is not. Renaming it to objType matches what the switch is deciding. A test should assert that an unknown database-type id still yields the same error code.